Two things currently have no effect while the game is running. If the player follows a deep link, the game ignores it. If the device receives a new push notification token, the game does not react either. The controller that owns the app's session should hear both events and pass them to its existing handlers, so that links and token changes during a session are acted on. When the controller is torn down, it should stop listening.

During setup, this controller attaches listeners to the event dispatcher for things like FAST_PURCHASE_POPUP_HIDDEN, and it subscribes onPingSuccess to _serviceCommunicator.onPingData. It never subscribes to the platform data provider's onDeepLinkClicked signal or to the push service's notificationTokenUpdated signal. That means onDeepLinkClicked and onNotificationTokenUpdated, which I expect already exist as handlers on this class (I still need to confirm that), are never called by these events. The fix is to add both subscriptions next to the ping subscription, before the block that must run ahead of login and the preloader. I'll write a short comment explaining why they are there.

Removal has to mirror this. The teardown method currently removes onPingSuccess, and I'll remove both new closures right after it, using the same closure names and hashes so that remove matches add. Two types are awkward. _platformDataProvider only exposes the signal through Runtime.getField, cast to SignalBase1<object>. _pushNotificationService has to be cast to MobilePushNotificationService to reach notificationTokenUpdated, and I need to check that this cast holds on every platform. A test should confirm that dispatching each signal calls its handler, and that after teardown neither handler fires.